Some window prefabs get no view script. Their logic class loads the path as a window, but no XDesigner is declared for it, and the logic's own code never casts its view to a designer type. So the lookup finds nothing and the prefab comes up with no view script. In many of these cases the designer's code casts its logic to that logic class, and that is enough to tell which designer belongs to it. I want such windows to resolve to that designer, so they load and work. Where two different designers cast to the same logic, it is unclear which one is meant, and nothing should be picked.

The view lookup has two sources for a window's logic type. The first is a designer class named after the logic, XDesigner for XLogic. The second, used when there is no XDesigner, is s_casts. That table is filled during Scan whenever a method owned by a BomberUiLogicBase subclass contains a cast to a designer type, and the first such cast for an owner is kept. It only ever looks at casts written in the logic class. A logic that never mentions its designer falls through and returns null. Often the link runs the other way: the designer's code casts its logic field to the concrete logic class. That reverse cast is a reliable pointer, and Scan already reads every cast, so I can collect it in the same pass.

I'm adding a second table, s_logicCasts, filled at the same spot where casts are examined. The condition is that the cast target is assignable to s_logic and the owning method's type is assignable to s_designer. Unlike s_casts, "first one wins" would be wrong here, because several designers could cast to a shared base logic or to the same logic. So when a second, different designer is seen for the same logic, the entry becomes null and counts as ambiguous. Repeated casts from the same designer keep it. Since the entry stays null after that, a third designer cannot bring it back.

The logic's own cast stays the stronger signal, so the lookup tries s_casts first and only then s_logicCasts. Both are still consulted only after XDesigner is missing. The header comment needs the new rule too. A test should cover four cases: a logic with no XDesigner and no own cast that resolves through a single designer's cast; the null result when two designers cast to it; a designer casting twice still resolving; and s_casts winning when both tables have an entry.